Since the project gained its own `ZalbeRex.Function` namespace, this manual-pricing calculation file no longer builds. Every unqualified `Function.…` call (Multi, ToDouble, ToBool) now resolves to the wrong thing instead of the shared CommonCSharp helper class. The file should compile again and keep calling the same CommonCSharp helpers with the same arguments and defaults. The price adjustment sums, the A0001–A0004 values, the isbyhand lookup and the live-add interpolation must all behave exactly as before. Other files with the same pattern need the same treatment.

The code in `ZalbeRex.PrjManualCal` leans on the CommonCSharp `Function` helpers, reached through a file-level `using CommonCSharp;`. It multiplies the two rows of `pricemanulpara` per column with `Function.Multi`. It converts the A0001–A0004 values with `Function.ToDouble(..., 0, false)` and adds `Adddouble`. It reads `isbyhand` with `Function.ToBool(o, false)`. It parses `NUPliveAdd.Value` with a fallback of 10 before choosing the interpolation band.

The trouble is name lookup. Other files now use `using ZalbeRex.Function;`, so a namespace called `Function` exists under `ZalbeRex`. The code sits in `ZalbeRex.PrjManualCal`, so the compiler looks through the enclosing namespaces first: the nested one, then `ZalbeRex`. There it finds the `Function` namespace and stops. It never reaches the type that the compilation-unit `using CommonCSharp;` would supply. Each `Function.Multi` and similar call then fails, because a namespace is used where a type is expected.

The code itself suggests a few fixes. A `using Function = CommonCSharp.Function;` alias at the top of the file would not help. It lives in the same outer scope as the ordinary using directive, and `ZalbeRex.Function` still wins first. I could place an alias inside the namespace block. Renaming the new namespace is a much wider change than this file warrants. So I am writing `CommonCSharp.Function.…` at each call site. It is explicit, it survives any later reshuffling of usings, and it matches what I am doing in the Manual page control, where `Function.ToInt` and `Function.ToDouble` get the same qualification. This file uses nothing else from CommonCSharp as far as I can tell, so I am dropping the now-pointless `using CommonCSharp;`. I still need to confirm that with the compiler. If a `ZalbeRex.CommonCSharp` namespace ever appears, `global::` would be needed, but that seems unlikely at present.

Arguments and defaults must stay byte-for-byte the same, because the semantics hinge on them. ToDouble on the dr rows falls back to 0. The live-add parse falls back to 10, which falls outside the band at `addnum >= 0 && addnum < 10`. A null scalar for isbyhand must still give false. The code still assumes `dtpricemanulpara` has at least two rows and that each `manulCode` select returns a row. Those assumptions are untouched, and any out-of-range behaviour stays as it is.

Other call sites matter too. Any other file inside the `ZalbeRex` namespace tree that calls bare `Function.` expecting CommonCSharp will hit the same lookup problem. The Manual page control is one, and I am qualifying it alongside this file. A project-wide search for unqualified `Function.` calls is needed before the build is clean. Files that actually want `ZalbeRex.Function` members must not be changed by accident.

Mostly this is a build check. The project must compile with `ZalbeRex.Function` present. A regression test should pin down the unchanged numbers. Given fixed `pricemanulpara` rows, `Adddouble` must equal the sum of the four products divided by 100, rounded to two places. A0001–A0004 must equal the table value plus `Adddouble`, or `Adddouble` alone when the value is unparsable. The isbyhand lookup must return false for a missing row. A live-add of 15 must still produce EleAndone plus half of the gap to EleAndtwo.